The GST figure on printed documents sometimes misses by a cent or more on large sale totals. The amount is pulled out of a tax-inclusive Total, and it should come out exact to the cent. Invoices and quotations that don't add up cause trouble with customers and with tax reporting.

Right now the GST line casts the decimal Total to float, multiplies it by tax_rate / (1D + tax_rate) in floating point, and casts the result back through float to decimal. A float holds only about seven significant digits. Once a total runs into the tens of thousands, the cents digit can already be wrong before Decimal2DollarString formats it. The comment even says cents can drift.

I'll keep the Total as decimal and do the math in decimal: Total times (decimal)tax_rate, divided by (1 + (decimal)tax_rate). tax_rate is still a float built from options.general.tax_rate / 100.0. Changing its type would spread into many other places, so I only cast it. For simple rates like 15% that cast probably yields an exact decimal, but that needs checking. The same float round-trip appears in the other quotation, invoice and macro code, and in the divisions by gst_divisor for unit prices, subtotals and shipping. All of those should change together so <GST> and the macro values stay consistent. Tests should cover 115 at 15% giving 15.00 and a large total where float used to lose the cent.